A push notification that is tapped while a match is being played has no test today. The match must not be interrupted. The notification should be remembered, and on the next load it should open its screen. That next load is the one triggered by logging in with Facebook from the settings. For a duel::opened notification, that means the duels screen filtered to active duels. Please extend the push test so it covers this case end to end, because it is easy to break when match or login flows change.

The push test currently starts the game with only a GCM project. It checks that the SNS endpoint is registered, and that tapped notifications open their screens from the menus. An expired duel tap leaves the screen unchanged. Nothing covers a tap that arrives mid-match. The deferred-open path, where the pending notification is consumed on the next load, is also untested. A Facebook login from the game settings causes that load.

To reach that path in one flow, I have to finish a real bot match. So I set Server.BotChallengeTimeoutSeconds to 1 so the bot is picked quickly. I set BotCorrectAnswerPct to 0 so we win, and I pass "--speed", "4". I also pass "--fb-user" and "--fb-name" so the Facebook session can be created later without a real login. I go back twice, through the duels screen, to the main menu, then start a match on the first pack. I reuse ShareTests.WinBotMatch and hand it a command to run during the match, "push event_type=duel::opened". That way the push is injected in the middle of play rather than in a fragile timing gap. WinBotMatch probably has to gain that optional command parameter; I still need to check its signature.

After the match I go through rewards and summary, and save the player customization screen that follows the first match. Then I open options and click ClickCreateFacebookSession. The test waits for the DuelsScreenController with no overlay, since a Facebook-connect or coins overlay might otherwise sit on top. It then asserts DuelsScreenController.lastFilter equals DuelFilter.Active. That pins both facts: the match was not cut short, and the remembered tap opened the right filter after the reload.